When a language has a strings file that covers only some keys, every key missing from that file shows up untranslated or broken instead of in English. English is currently only used when a language has no file at all. Partial translations should work: any key the chosen language lacks should show its English text, so labels never end up empty.

Right now LoadStrings loads only the file for mLanguage, falling back to the DEFAULT_LANGUAGE file only when that file is missing entirely. So for French, mStrings holds only French keys, and anything French lacks has no entry. What L.Get returns for an absent key still needs a look, but it is probably the key itself or an empty string. I'll build the dictionary from English first and then lay the chosen language on top, so its keys override English and everything else stays English. I'll move the per-file parsing into a helper that returns early on a null TextAsset. That covers a language with no file without a separate branch, and when the language is English the second load is skipped.

This only works if a later line for a key overwrites the earlier one, not Add throwing on duplicates. I need to check the parse loop's assignment. The header comment should describe the new per-key fallback. A test should switch to a partly translated language such as French and check that a label it translates shows French ("Acheter x1") while a missing key shows English. It should also check that a language with no file, such as German, shows English ("Buy x1").